The status layer asks the file list for per-folder counts of protected, unprotected, unprotectable and total files, passing a drive serial number, a folder path and a canceller. The file list offers nothing with those signatures. The list code also still uses process, file and drive state names that no longer exist since the state enums were reorganised, so it does not build. I want the folder counts available for the explorer views and the existing queries moved onto the current state names without changing what they select.

Right now the list class builds its SQL from state names the enums no longer have. The stale-metadata query filters on ProcessState.Acquisition. The unavailable-file counters refer to FileState.Wanted and to a DriveState with Active and Inactive members. The protected-state lookup tests for Generation, SendComplete, Complete and FileNonExistent. The drive states now sit under Drives.DriveState, with Connected and NotConnected, which probably means importing SOLROTIA.Database.Record. The file state for a live, wanted file is now Principle. The other files are changing the same way: the maintenance code already marks files unavailable and available using Principle together with NotConnected and Connected.

I map each old name to its current meaning rather than its old number. Acquisition becomes PendingBackup. The "protected" set in GetProtectedState becomes PendingRepair, PendingRepairTransfer and ProcessComplete. "Unprotectable" becomes InsufficientSpace. Wanted becomes Principle, Active becomes Connected, and Inactive becomes NotConnected. I should still confirm the integer values stored in existing databases line up with the new members. Otherwise the rows these queries find will quietly differ.

The engine calls four count methods, each with a null canceller. I put all four on one private helper that takes the drive VSN, the folder and a set of ProcessState values. Protected is ProcessComplete plus the two repair states, which matches the "protected" set in GetProtectedState. Unprotected is PendingBackup and PendingTransfer. Unprotectable is InsufficientSpace alone. Total covers the protected and unprotected sets but leaves out InsufficientSpace, so total equals protected plus unprotected. Every count is limited to FileState.Principle, joined to Drives on the drive ID and filtered on VSN.

Callers may pass the folder with or without its drive letter. If the second character is a colon, I strip the first two characters. I then trim trailing backslashes and add exactly one. That way "\docs" does not also match "\docsold", and a drive root comes out as a lone backslash that matches everything on the drive. For the match I compare lower(substr(SourceName, 1, length($Folder))) with lower($Folder) instead of using LIKE. With LIKE, any % or _ in a real path would need escaping, and a substring compare has none of that. Lowercasing gives Windows-style case-insensitivity. The VSN and folder go in as parameters, since paths can contain quotes and the other queries here encode values by hand. The state list is made of integers, so formatting it into the SQL text is fine. ExecuteScalar with a command object may return a long, so I use Convert.ToInt32 instead of a direct cast. Whether BackupDatabase has that command overload, and whether OpenForRead accepts the null canceller the engine passes, still needs a look.

The engine also passes null to GetProtectedState and GetSimpleBackupStatus. Those already take a canceller here, so the same null-handling question applies to them. Any other callers of the renamed states elsewhere in the project need the same mapping.

A test should seed two drives with different VSNs and files in every process state, including a non-Principle file. It should include a sibling folder that shares a name prefix and mixed-case paths. Then it should check each count with and without the drive letter and with and without a trailing backslash. It should show that total leaves out InsufficientSpace and that the other drive's files are never counted.